When saving the tax percentages fails, the screen only writes the error to the console, so the user sees nothing. Also, a group applied in an earlier save can still be applied later after its box is unticked. The user should see an error, and each save should follow only the current boxes.

Right now the catch around the save writes ex.Message to the console and stops there. The entered values stay in place, but no confirmation and no error appear, so the user cannot tell that nothing was saved. I'll keep the console write and the retained values, and add a FrmDialogo with the exclamation image and an Aceptar button. For the text I'll use the existing StringFormsUtil title and the "saved incorrectly" message rather than showing the raw exception text. That probably matches how the confirmation path reports success.

The second problem is in the check that decides which groups apply. It sets actualizaArticulo or actualizaServicio only when a box is ticked and its text is non-empty, and it never clears them. These are probably fields, so a true value from an earlier save survives. If the user unticks a box and saves again, that group is still updated. I'll reset both to false at the start of the check so the flags come only from the current state. A test should cover two things. A forced save failure should show the dialog and keep the inputs. A save with both boxes ticked, followed by a save with one box unticked, should update only the still-ticked group.